The top methods panel code uses vague local names that make it harder to read. The variable holding the list contents is called `beList`, even though the bound control produced from it is a separate thing (`topMethodsList`). In the sort switch, the combined property that yields the "Own"/"Total" rich text is just `combine`. I'd like these locals renamed so each name says what the value is: the method items feeding the list, and the text shown on the switch. Behaviour must not change; this is purely for readability.

Right now the view code creates a `ListEvents<MethodsListItemModel>` named `beList`. It calls `GetBeList` on it to get the actual control, stored as `topMethodsList`. Later, when the model changes, it calls `beList.Clear()` and `beList.AddRange(model.Items.Take(MaxShowingTopMethodsCount))`. Having `beList` next to `topMethodsList` is confusing, because the first is the observable collection of rows and the second is the UI element. Naming the collection `methodItems` makes the refill code read naturally: clear the method items, then add the first batch of model items.

In the sort switch builder, `topMethodsModel.SortByTotal.Combine(isMouseOverProperty, ...)` produces a `RichTextModel` that orders the "Own" and "Total" parts depending on the sort mode and hover state. That result is then bound with `BindToRd(lifetime, text.Text)`. Calling it `combine` only describes the operation, not the value. `switchText` says what it is: the text displayed on the switch.

This is a local rename only. All uses sit inside the same methods, so no other files or members need updating. The lambda parameters, the node creation, the context-menu id mapping, and the clear-and-refill behaviour all stay as they are. I'm not touching the lambda bodies or the `MaxShowingTopMethodsCount` limit. I also considered renaming `topMethodsList` instead, but it matches the header naming (`topMethodsTableHeader`), so leaving it avoids churn. No new test is needed beyond confirming it still compiles and that existing behaviour is unchanged. The list should still show at most the capped number of items, and the switch text should still flip between "Own" and "Total" ordering.